Tidy up small leftovers in the Cosmoteer server lobby code. The file imports System.Net.Http but never uses it, and two spots put a value in a local variable only to use it once on the next line. No behaviour should change.

The using for System.Net.Http looks unused in this file. Networking here goes through Halfling.Network and System.Net, so I think I can drop it, and the compiler will tell me if anything still needs it. In the flags-reading path, the code reads a uint, casts it to ClientFlags into a local called flags, and then assigns that to client.Flags. In the connection listing, client.ID goes into a local called routing just to be printed. Neither local adds meaning. "routing" is even a little misleading next to client.ID.

I'll inline both. The read still happens only after the length check confirms at least sizeof(uint) bytes remain. The cast and the assignment stay the same. The console output keeps the same format: endpoint, the quoted ID, then the connection ID in parentheses. This is pure cleanup, so no new test is needed. A build plus the existing lobby behaviour is enough to check it.